The menu class has a private field misspelled as mHasCancelIten, which hasCancelItem returns. The rect-building method also puts its result into a throwaway local before returning it. Clean both up so the code reads correctly, with no change in behaviour.

The field mHasCancelIten is private and, per the existing comment in hasCancelItem, never set in this class, so the accessor always returns false. I rename it to mHasCancelItem at its declaration and at the return in hasCancelItem. Because it is private, no other file should reference it. Still, I will search the project for the old spelling, in case something reaches it by name through reflection or serialization. I am leaving the always-false behaviour alone. This is a tidy-up, not a fix.

In the method that builds the menu Rect, the object is first stored in a local rect and then returned. I return the object initializer directly instead, keeping the same x, y, width and height expressions, which include the menu_y row count and the extra height for the panel label. A test should confirm that hasCancelItem still returns false and that the rect's dimensions are unchanged for a few item counts and column settings.